Calling the "Remove ACL from Node" function sends the device the command name "RemoveACLToNode", which does not match the RemoveACLFromNodeCommand it carries. The device may not recognise or route it correctly. The name sent should match the remove-from-node command.

Right now RemoveACLToNode builds a RemoveACLFromNodeCommand from listID and nodeID but hands SendDeviceCommand the string "RemoveACLToNode". The payload and the command name disagree. Any dispatch keyed on that name will probably look up a command that does not exist, or treat it as the wrong operation. The doc comment even flags the mismatch. The fix is to send "RemoveACLFromNode", consistent with the command object, and update the comment to say so.

I am leaving the public method name RemoveACLToNode as it is, even though it is also misleading. Renaming it would break callers and whatever binds to the node function. DisplayName already reads "Remove ACL from Node". Other commands in this region should probably get a look for the same "To"/"From" slip. A test should pin down that invoking RemoveACLToNode results in SendDeviceCommand receiving "RemoveACLFromNode" along with a command carrying the given listID and nodeID.